The sample standard deviation computed across multiple inlines (batches) is only approximate. Each batch's squared deviations are measured from the running mean rather than the true overall mean, so SampleStdDev drifts from the exact value. It should equal the exact population value over all samples.

Right now each batch adds to `_totalSumOfSquares` the squared deviations of its values from `Sum / Count`, the running mean after that batch has been added. Earlier batches were measured against a different mean and are never corrected. The total therefore only approximates the true sum of squares, and the existing comment says so. I could keep every sample and do a second pass, but that costs memory on large volumes. Instead I'll use the pairwise combination rule. I measure deviations from the batch's own mean, `sum / dataarray.Length` (cast to double so integer sums don't truncate). Then I add delta² · prevCount · n / Count, where delta is the batch mean minus the previous mean. For this I need the previous count and mean before `Sum` is updated. `Count` appears to already include the batch at this point, so prevCount is `Count - dataarray.Length`.

The first batch, with prevCount zero, skips the correction, which also avoids dividing by zero for prevMean. The conversion tests expect the old approximate figures, sqrt((1030+4405)/30). They should now expect the exact decomposition for two inlines: within-trace 60, plus between-trace 2·5·(625+225+25), over 30.